When the screenshot panel sits idle, it slides off the bottom of the screen. Clicking the tray icon afterwards brings it back at the wrong place, or leaves it below the screen, when it should reappear docked at the bottom of the working area. Exiting from the panel's exit button should also shut the program down cleanly, disposing both the hidden tray form and the panel.

Today the tray form hides itself by overriding SetVisibleCore so it never becomes visible. Under Mono, a main form that never becomes visible stops the program's timers, which probably includes the one that drives the panel's idle slide. Such a form is also not disposed when the program exits. I will have it become visible once and hide itself in OnShown. The tray click handler then only calls fMain.Show and MyShow, so a panel that has slid away stays wherever the slide left it. I will set fMain.Top to the working-area height minus the panel height before showing it, which is the same docked position frmMain_Load uses. The panel's StartPosition is CenterScreen, which fights that manual placement, so it becomes Manual.

The tests should pin down two things. First, an idle panel actually disappears: I push timerIteration to 240 through reflection rather than waiting, then poll Visible for up to 50 sleeps of 100 ms. After that, niTray_Click restores it as visible with Top equal to the docked value. All panel access inside the callback goes through Invoke, because the checks run from the Gui.Later callback. Second, clicking pbExit ends Application.Run and leaves both the tray form and the panel disposed, which the old never-shown approach did not guarantee.